In the encoding step, the local variable named tempFilename holds only the codec's first file extension, not a file name, so the code reads misleadingly. It should be named for what it holds so readers don't misunderstand how the temp file is created. Behaviour should not change.

When hasToEncode is true, the code takes encoderCodec.FileExtension[0] into a string called tempFilename and passes it as the second argument to Peru.System.CreateTempFile together with the prefix "ms". The comment already says the temp file gets the codec's first extension, so the value is an extension and the name contradicts it. Anyone skimming could assume a full path or name is built here. I'll rename it to tempFileExtension and update its single use in the CreateTempFile call. I'm keeping the existing comment, since it now matches the name.

This is part of a wider naming cleanup across the worker and project classes, with similar renames elsewhere, so it's purely cosmetic. Nothing else in this block refers to the variable. The TargetFilename line reads FileExtension[0] directly, so it is unaffected. The compiler will catch any missed reference. No new test is needed, because behaviour is identical and any existing encoding tests should still pass.